The point list class builds its selected subset and its overall drawn bounds with hand-written loops. This is more verbose than the rest of the cleanup now going through the project. The code should be shorter and easier to read, and callers must see exactly the same results, including for an empty list.

The point list appears to be a List of PointOnGraphics. Today it builds its selected-points getter by looping and adding every point whose Selected flag is set. RectangleBeDrawnOn starts from an empty Rectangle. When there are points, it seeds the result with the first point's BoundsBeDrawnOn and folds in the rest one at a time through the two-argument GraphicsUtil.GetBounds. I want to say each of these in one line: FindAll feeding AddRange for the selection, and ConvertAll over BoundsBeDrawnOn passed as an array to GraphicsUtil.GetBounds for the union. Order and contents of the selection stay the same, since FindAll keeps list order.

The risky part is the bounds getter. I still need to check that GraphicsUtil.GetBounds accepts an array and does not just have the pair form. I also need to check what it returns for an empty array. The old getter returned an empty Rectangle, and a single point gave exactly that point's bounds, so the array form must match both. A test should pin down three cases: empty list gives an empty Rectangle, one point gives its own bounds, and several points give their union. It should also check that the selection keeps only selected points, in list order.